Reading a claim out of a JWT payload, and building a fake payload in the sign-in test, each rely on hand-written base64url handling: swapping characters, padding or trimming '='. This is verbose and easy to get subtly wrong. Both places should use the platform's own base64url support, with claim extraction behaving the same.

Right now the claim reader in AuthSession takes the middle JWT segment and maps '-' to '+' and '_' to '/'. It pads with '=' up to a multiple of four and then calls Convert.FromBase64String before parsing the JSON. The test in IdsComeFromTheTokensClaimsOnly does the mirror image: standard base64, then it trims '=' and swaps characters. Two copies of the same conversion can drift apart. System.Buffers.Text.Base64Url handles unpadded url-safe input directly, so I'll use DecodeFromChars in the reader and EncodeToString in the test.

I'll keep the surrounding try/catch in the reader, so a segment that fails to decode probably still ends up in the catch instead of throwing. The test should still show that a three-part token whose payload carries characterId 90000042 yields that id, and that the opaque token yields none. It also needs a using for System.Buffers.Text. Other callers that do manual base64url conversion may need the same cleanup, which still needs a look.